The App mode flags have opaque names such as _g3, _g18 and Copyright_LorriVik_g21. Code that picks default namespaces, writes "using" or "Imports" lines, or stops early on cancellation is hard to read and easy to get wrong, because nothing says which flag means which product, source language, target language or cancelled state. Give these flags names that state their meaning, and use those names at every call site in the project. Conversion behaviour must stay exactly the same. The point is to make the language-dependent logic readable and safe to maintain.

NamespaceUsage branches on App flags throughout. The constructor chooses a default namespace list by product. Under _g3 it includes System.Windows.Forms with MessageBox and DialogResult. Under _g4 it includes Microsoft.VisualBasic with Constants, ControlChars and Strings. A third list applies when _g5 is false and _g8 is true. MarkCollectionsGenericUsed and MarkInteropServicesUsed act only under _g5. RemoveQualifiers skips lines that begin with "Imports " when _g18 is set. RemoveQualifier returns false as soon as Copyright_LorriVik_g46 is set. The header writers emit "using X;" under Copyright_LorriVik_g21 and "Imports X" under _g18. None of these names says what it means, so each branch has to be decoded from its body.

I can work out the meanings from how each flag is used. _g18 always goes with "Imports", so it is probably "target is VB". Copyright_LorriVik_g21 goes with "using ...;", so it is probably "target is C#". Copyright_LorriVik_g46 only ever causes an early return, which fits "cancelled". The keyword getters elsewhere back this up by mapping _g19, _g20 and _g22 to the C++, Java and Python keyword sets, and _g14, _g15, _g17 and Copyright_LorriVik_g16 to the source-language sets. _g3 adds Windows Forms defaults and _g4 adds Microsoft.VisualBasic defaults, so they are probably the Instant C# and Instant VB products. By the same kind of reading, _g5 and _g8 are probably the Java-to-C# and C++-to-C# modes. I still want to confirm each of these against where the flags are assigned in App before I commit to a name.

I will rename the members in App itself and update every reference. I could instead add readable wrapper properties that forward to the old fields. That would leave two names for every concept, and the old opaque names would keep spreading. A straight rename lets the compiler find every reference I miss.

This has to be a pure rename with no change in behaviour. In the header writers, the Linq branch uses a bare else and treats anything that is not C# as VB, while the per-namespace loop uses an explicit else-if on VB. I will keep that difference exactly as it is rather than tidy it up during the rename. The cancellation check inside the RemoveQualifier while loop must still return false. The helpers on _g2590 and Copyright_LorriVik_g2566 keep their current names here; they are outside this rename.

The same flags appear in many other places. The language keyword tables and the source and target keyword getters use them. So does the sizeof/typeof/GetType setup, which relies on the "involves C++/C#/VB" flags. The console conversion paths use them, including the source and target file and project extension members. The string interpolation handling and the declaration info code use them too. All of these need the same renames in the same change, and every use of the cancellation flag must be updated the same way.

A successful compile is the main safety net, because any missed reference will fail to build. Beyond that, a test should check that for each product mode the generated header contains exactly the same "using" or "Imports" lines, including the Linq line, as it does today. It should also check that RemoveQualifiers still leaves "Imports " lines untouched when the target is VB, and that setting the cancelled state still stops qualifier removal early.